The MidiObject enums carry a second set of names for values that already have canonical ones. SCRIPT_PARAMETER_CC duplicates SCRIPT_PARAMETER_VALUE_Z and SCRIPT_PARAMETER_FADER_RANGE_MIN duplicates SCRIPT_PARAMETER_OPTIONS. Small wrapper enums also restate module types and the MPE option bits under per-module names. The PopKeys editor and its sibling modules use these aliases, so one byte value shows up under several names. That makes the code hard to search and easy to let drift. Each value should have one name used everywhere, and the bytes written into and read from modules should stay exactly as they are now.

This file builds and parses the PopKeys module. It writes the OCTAVE- and OCTAVE+ button scripts using SCRIPT_PARAMETER_CC, and the pad glissando script using SCRIPT_PARAMETER_FADER_RANGE_MIN. It stamps the header type with MidiObject.MIDI_TYPE.MIDI_TYPE_POP_KEYS. In both the save path and the load path it sets and tests the MPE option bits through MidiObject.MODULE_OPTION. Each of these names is only an alias in MidiObject. CC equals SCRIPT_PARAMETER_VALUE_Z, FADER_RANGE_MIN equals SCRIPT_PARAMETER_OPTIONS, MIDI_TYPE_POP_KEYS is defined as Module.MODULES.MODULE_POP_KEYS, and the three MODULE_OPTION members are defined from INSTRUMENT_OPTIONS.OPTION_MPE, OPTION_MPE_BEGIN and OPTION_MPE_END. The comments on those aliases say plainly that they are the names particular modules use for those values.

That is the problem. The same MPE bit is spelled PLUGIN_OPTION_MPE_ENABLED in Fretboard and MODULE_OPTION_ENABLE_XYZ here. The Fretboard header type goes through CONTROLLER_TYPES and the PopKeys one through MIDI_TYPE. Searching for every writer of OPTION_MPE misses most of them. SCRIPT_PARAMETER_CC is also misleading, because the value is the Z parameter and not a CC number. The fix is to delete the alias enums and alias members in MidiObject and point every user at the canonical names. I could keep the aliases and mark them obsolete, but then two names would stay valid indefinitely. Since every user is inside this project, removing them outright and letting the compiler find the remaining references is cleaner.

In this file that means the octave scripts use SCRIPT_PARAMETER_VALUE_Z and the glissando script uses SCRIPT_PARAMETER_OPTIONS. The header type becomes MODULES.MODULE_POP_KEYS. That resolves unqualified here, probably because this class derives from Module, which I should confirm. If it does not, it needs the Module qualifier. The save and load paths switch to INSTRUMENT_OPTIONS.OPTION_MPE, OPTION_MPE_BEGIN and OPTION_MPE_END. The pattern in both paths stays the same. On save, "1-8" sets the begin bit, "9-16" sets the end bit, and "1-16" sets neither. On load, the absence of both bits maps back to "1-16".

The main edge case is string generation. The scripts are built by casting the enum to int before calling ToString, so the text is numeric. Since the alias and the canonical member share a value, the emitted script is identical. Without that cast, Enum.ToString on a value with two names could print either name. I also need to check that the byte casts on options and type are unchanged: option values are still narrowed to byte and OR'd into description.options.

Beyond this file, the other modules need the same treatment. That covers the two other octave and glissando builders, plus Fretboard's header type and its MPE bits. Strips still uses ElementTypeEnum and MidiTypeEnum, and those need replacing with Element.ELEMENTS and Module.MODULES before the enums can go. A project-wide search for each removed identifier should come back empty once everything builds.

A test should pin down that nothing on the wire moves. The exact octave script strings and the glissando string should match what they produced before. The header type byte should still equal MODULE_POP_KEYS. Saving and reloading with MPE off, and with MPE on for each of "1-8", "9-16" and "1-16", should give back the same settings and the same options byte.